Race results today record only finishing order. Nothing knows how long a car took or its best lap. That leaves three gaps. Player 0's track record never gets a fastest lap. The career state cannot say how far the player finished behind the car ahead or ahead of the car behind. Posts that depend on the margin, such as a "held me off" close-win tweet, can never fire. The physics should report each car's race time and best lap as it finishes. Player 0's best lap should become the track's fastest lap when it beats the record. The gaps to the neighbouring cars should be available after the race.

RaceResultsHandler keeps a list of Finish entries that hold only the player index (-1 for AI) and the driver. OnRaceOver uses only the player's place: the number of cars beaten goes into the rating, races is incremented, and the win badge is updated. The track record has a fastest_lap field that nothing fills. The career player state has recentPosUp/DownRaceTimeDelta slots with no source. The root cause is that OnCarFinished is never given timing. So I'll extend its signature with time and best_lap and store them on Finish. That means the physics caller has to pass them, and that caller still needs a look.

In OnRaceOver I read player 0's best_lap from the entry at GetPlace(0) - 1. I treat a stored fastest_lap of 0 or less as "no record yet", so the first race always sets it. After that, only a strictly smaller lap replaces it. A slower later race, like the brake run in the test, must leave the 15.75 s lap from the throttle run in place. For the gaps I add GetGapAhead and GetGapBehind, which subtract finish times of adjacent entries in the list. The finish list is already in finishing order, so the differences should be non-negative, and no lookup by time is needed. The winner has no car ahead, and the last car has no car behind. For those I return -1 as a sentinel, not 0, because 0 would read as a dead heat. The career code then copies GetGapAhead(0) and GetGapBehind(0) into the recent delta fields after each race.

Tests should pin down several things. After a flat-out Iowa race, fastest_lap is 15.75 s, since 0.875 miles at 200 mph takes that long. That value survives a slower second race. A winning career player has an up-delta of -1 and a positive down-delta equal to GetGapBehind(0). That gap can drive the close-win tweet onto the calendar.